The server list's edit, delete and connection-check actions still look for the old main window by the name "MainView". The application now runs inside the newer Fluent main window, so these actions probably no longer find their host form, and their progress or wait handling is tied to the wrong window or to none. They should attach to the Fluent main window, as the user list does. The server grid's column headers should also stop showing the filter icon, so the server list looks like the other admin lists.

Today, ShowEditForm, the delete button handler and simpleButtonVerify_Click each build a UIAction whose owner comes from UIHelper.FindFormInstance<MainView>("MainView"). That lookup is typed to the old MainView class and uses a hard-coded name. Now that the shell is MainViewFluent, the lookup probably finds no open instance, so the UIAction has no proper owner for its wait form or for its dialogs. The user list form moves to MainViewFluent in the same way, so this form should follow it.

I am replacing all three lookups with FindFormInstance<MainViewFluent>(nameof(MainViewFluent)). Using nameof ties the name to the type, so a later rename cannot leave the type and the string out of step, which is exactly how a hard-coded name goes stale. I am not adding a fallback to the old MainView. A second lookup would keep a dead path alive and hide the case where the Fluent window really is missing. The bodies of the actions stay the same: the edit dialog, the delete of the selected server and the verify loop over the visible rows.

For the headers I am adding a gridView_CustomDrawColumnHeader handler, the same one the user list gets. It searches e.Info.InnerElements for the element whose ElementInfo is a GridFilterButtonInfoArgs and sets that element's Bounds to a zero-size rectangle at its current location, so the button is never drawn. Turning filtering off for the whole view would also hide the icon, but it could change how the grid behaves, and here only the icon should go. If a header has no filter element, FirstOrDefault returns null and I leave the header alone. The handler uses Where and FirstOrDefault, so the file needs System.Linq, which I still need to check. The event also has to be hooked to gridView, probably in the designer file.

To test this, with the Fluent window open, edit, delete and verify should each run with that window as their owner. Headers should draw with no filter icon, and they should still draw normally when no filter element is present.